When a duty roster period's status is changed, for example by the scheduled status job, a new period record is always written, even when a record for exactly that period already exists. The existing record keeps its old status, which leaves duplicate rows behind. The period's own record should take the new status instead.

Right now the status-setting code always starts from `new ts_DataDutyRosterPeriod_C(ts_evt.aktConnection).GetNew()` and fills in Start, End and Department. So if a department already has a week's DutyRosterPeriod row in Draft, releasing it adds a second row and leaves the Draft row as it is. I'll look up the department's record for the period with the department-and-period overload and take the first match. Then I check whether that record covers exactly the same days, comparing `Start.Date` and `End.Date`.

Only an exact match is reused. A record that spans other days, such as a long range around the week, has to stay as it is, so in that case, or when nothing is found, I still create a new record. I don't update the overlapping record blindly, because that would change days outside the period.

The test setup gets a shared helper that inserts the release data for a given range. A new test inserts a single Monday-to-Sunday period from two weeks back, runs the job, and checks that there is still exactly one period row and that its StatusID is Released.